For timber (木材) projects, where Common.isygz is "1", the summary rows carry both tax-inclusive and tax-exclusive amounts. When the summary row is recalculated, only je, scje and nbje are totalled from its child rows. The tax-inclusive columns schs and nbhs keep whatever they held before, so they disagree with the other totals. These two columns should be totalled the same way. Projects of other types should see no change.

The summary recalculation runs two loops over child rows, and both add je, scje and nbje into dcmje, dcmscje and dcmnbje. After the loops, those three sums are written back onto dr. A comment there admits that the tax-inclusive columns are not totalled, which leaves schs and nbhs stale. The fix is to accumulate schs and nbhs in both loops, next to the existing sums, and to assign them onto dr afterwards. I am guarding all of this with Common.isygz == "1", because only timber data has these columns. Reading them unconditionally would probably fail on other project types, where the columns may be missing. Doing it inline in both loops follows the existing pattern and avoids restructuring.

I still need to confirm that dcmschs and dcmnbhs are declared and reset to zero wherever dcmje is reset. Otherwise totals would leak from one summary row into the next. Convert.ToDecimal throws on DBNull, so I should check whether schs or nbhs can be empty in timber data. A test should use isygz "1" and child rows coming through both loops, and check that the summary row's schs and nbhs equal the child sums. With any other isygz value, those columns should not be touched.